Under Mono, this DataGrid subclass behaves differently from .NET. Pressing Delete removes the selected rows even when the view does not allow deletes. Navigation keys on a grid with no rows still move to a cell. Assigning a new DataSource keeps the old rows' selection. The grid should behave as it does on .NET, so users cannot lose data or hit errors by accident.

Today the DataSource setter keeps a table style, assigns base.DataSource and then calls AdjustView. It does nothing about the rows that were selected before, and Mono's DataGrid carries that selection over to the new data. I call ResetSelection before assigning base.DataSource, so the stale selection goes with the old rows. The grid also does not override key handling, so Mono's base class acts on Delete whatever AllowDelete says, and on PageUp through Down when there are no rows.

I add a single predicate that says which keys to swallow. It masks keyData with Keys.KeyCode and matches Delete when AllowDelete is false. It also matches the range PageUp through Down when ListManager is null or its Count is zero. I apply the predicate in both ProcessDialogKey and ProcessKeyPreview. Mono may handle these keys on either path, and returning false leaves them to the focused control, such as an edit box. Key preview only checks WM_KEYDOWN (0x100). Tests should check that Delete on a grid where AllowDelete is false leaves the rows in place, that arrow keys on an empty grid do not throw, and that changing DataSource clears the selection.